The model's EthernetPort constructor takes Settings and Schema, but inside the model namespace those bare names probably resolve to the sibling Settings and Schema namespaces rather than the classes. The file also pulls in the property-grid GUI library and a helpers namespace it doesn't need. The model should build cleanly, with no dependency on GUI code.

EthernetPort sits in Workbench.Q04plus.Model and declares its constructor as taking Settings and Schema. Name lookup probably checks members of the enclosing namespace before the file-level using directives, so those names hit the Workbench.Q04plus.Model.Settings and Workbench.Q04plus.Model.Schema namespaces instead of the types. That likely gives a "namespace used like a type" error. The constructor only forwards both values to base and sets nothing itself. The file also imports VisualHint.SmartPropertyGrid and Workbench.Q04plus.Helpers, and none of the code I'm touching uses either.

I'll write the parameter types as Settings.Settings and Schema.Schema, which is the form the other model classes use. Aliasing the usings or renaming the namespaces would also work, but both reach further than needed. I'll drop the two unused imports so the model stops depending on the grid library; other files that still import it need a look. Nothing changes at runtime. The check is that the model builds with no SmartPropertyGrid reference and that EthernetPort can be built from a Settings and a Schema.